Two commands, SoftTrigEnable and LianDongMode_cameraParm, do not record which reply they expect. Their acknowledgements come back as a bare "OK-" instead of a code, so callers cannot tell them apart from anything else. Reading flash parameters back over a serial link for a single device also gives wrong times: only the TCP side knows the 0.1-per-count scale. The LED/camera mode is never reported back either. All of this should behave over serial the way it does over TCP, with proper reply codes.

Today the device test pins the faulty behaviour in place. A comment there says SoftTrigEnable and LianDongMode_cameraParm record no reply code, and it asserts "OK-" for both. MultChParm, SaveParmInFlash, softwareChannelMapping and setAutoFeedBackEnable each get their letter. The fix belongs in the library: both commands should call SetCmd with their operate code, as the other commands do. The test then expects "OK-P" for SoftTrigEnable(false) and "OK-C" for the camera-parameter command. I am also reordering the sequence so these two sit between commands that have codes of their own. That way a stale code left over from a previous command would be caught, not just the empty-code case on a fresh link.

The flash read-back has a second gap. MultChParm picks the coefficient by device type and sets it only on tcpIP.cls_myJudgeString. The serial parser keeps whatever it had, so single-device reads over serial probably scale wrongly. The simplest fix is to copy the same dCoff onto SerialPortUtils.cls_myJudgeString. A separate per-transport choice would only duplicate the branch. Separately, GetFlashParm parses the LED/camera field but never assigns nLedORCamera, so that value needs storing too.

To pin this down, I extend the flash test. It drops TCP, opens the pty serial port, and sends a single-device MultChParm with one curve, Light0 at 5/10. It then reads the flash back and asserts three things: "OK-D", nLedORCamera equal to 1, and the curves "Trig0 0/50" and "Light0 5/10". That shows the 0.1 scaling holds over serial. In the frame tests, ReadExcel should accept getCurve2 output, whose start cells carry extra '#'-separated fields. It should take only the leading delay and produce the same D lists as getCurve.